Pressing play on a boss's info panel loads the boss stage, but the boss never appears, so there is nothing to fight. Once the stage has loaded, the player should find the panel's boss waiting in it, ready to be fought.

Today PlayButtonPressed calls StageController.LoadStage with bossStage and a null callback, then destroys the panel. Nothing ever asks BossController for a boss, so the stage opens empty. The panel already holds panelBoss, so the fix is to spawn it once loading ends. LoadStage takes a callback with a success flag. I'll pass a delegate that calls BossController.SpawnBoss with panelBoss, AccountModel.instance.loginName, Vector3.zero and BossScript.DEFAULT_MAX_HP, but only when loaded is true. A failed load should not drop a boss into whatever scene is current.

Spawning right after LoadStage returns would be wrong if the load is asynchronous. The callback avoids that. Destroy() still runs right after LoadStage, so the delegate must not depend on panel state being alive. It captures the panel and reads panelBoss from it. I should check that SpawnBoss doesn't need anything the panel tears down. A test should press play through the private handler, complete the load, and assert one boss exists with default max HP. It should also check that no boss appears when loading fails.